The sign-in/sign-up page does not build: it still imports the old HomeScoutingXF custom-layouts namespace, and its Log In, Sign Up and VIP-code button handlers return Task, which no Clicked event accepts. The page should compile under EvriTo and respond to taps.

The page refers to the custom layouts through HomeScoutingXF.CustomLayouts, but the layouts, such as WrapLayout, now live under EvriTo.CustomLayouts. Also, BtnVipCode_Clicked, BtnSignIn_Clicked and BtnSignUp_Clicked are declared async Task. Button.Clicked expects an EventHandler, which returns void, so these methods cannot be attached however the page wires them. I could keep them as Task and attach lambdas that discard the result, but that adds an indirection on every button and still leaves any exception unobserved. The usual form for a UI event handler is async void, so I switch to that. The same return-type mismatch probably affects the reset-password and sign-in/out handlers on other pages, and those need the same fix.

With async void, an exception the handler does not catch goes to the synchronization context and can crash the app. The handlers probably already wrap their work in try/catch and report to Crashes, but I still need to check that. The sign-up path disables its button before the connectivity check, and its offline branch must re-enable the button itself before it returns. A test should tap Log In while offline and confirm two things: the "No internet connection found" alert appears, and IsBusy ends up false.